The signature-check code in the file system layer has two small untidy spots. The X509Chain is created under a temporary name and only later handed to a using declaration, and a constant message is written as an interpolated string. Clean both up so the code reads plainly and disposal is obvious, with no change in behaviour.

Right now the method builds an X509Chain into a local called x509Chain and sets IgnoreNotTimeValid on its ChainPolicy. Only after that does it write using var chain = x509Chain. It works, but disposal ownership is split across two names, and a reader has to trace the alias to see the object is disposed. I'll declare it once as using var chain = new X509Chain() and set the verification flags on chain directly. Build, the ChainElements loop and the isTrusted result then use the same object as before. If setting the policy ever threw, the chain would now be disposed too, which is a small gain. The "File not signed by Example Vendor." message has no placeholders, so the $ prefix is noise. I'll make it a plain literal, matching the same cleanup in other files.

A test should confirm nothing has moved. An expired but otherwise valid signed file still counts as trusted. An unsigned or foreign-signed file still gets exactly that message text.